Taking a member off a bill corrupts some line figures. When a member is cleared, a free gift line (data type 88) is repriced at its list price, so the gift stops being free and the bill total goes up. After a card member is cancelled, each line's discount amount equals its whole list amount instead of the real difference between list and actual amount. Both errors give wrong totals and wrong reports. Gifts should stay at zero and discount amounts should be list amount less actual amount. The data-exchange and text-input dialogs should also free their resources once closed.

When there is no global member, the repricing loops replace the actual price with the list price. The loop that computes price3 does this, and so does A_CancelMemberData with price2 = price1. The aim is that a bill without a member gets promotion pricing based on list price. But the rule applies to every row, including gift rows with mFDataType 88, whose actual price is deliberately zero. So clearing a member (F7/F4, or clicking the member label with no member) makes the gift chargeable. The cause is that the "no member" condition does not look at the row type.

My fix is to add a check for mFDataType != 88 to both conditions, so gift rows keep the actual price they already have. I prefer this to re-zeroing gifts after the repricing. A later fix-up could miss other paths and would depend on the order of steps. Skipping the gift row at the point where the price is replaced is local and easy to read. The minpfj floor in another file needs the same exception, so gifts are not raised back to a fraction of their list price. I also update the doc comment on A_CancelMemberData so it says gifts are excluded.

In the loop further down, mFDisAmount is set to qty2 * price2 * dDisc. The comment there says dDisc is 1, which makes this the same value as mFAmount. That books the full list amount as discount. It should be mFAmount less mFActualAmount. mFActualAmount has just been set from GetRealAmountRow(qty2 * price4), so I subtract that rounded value, read back from the row, from qty2 * price2. That way the three columns stay consistent with each other. For ordinary lines I expect the result to be 0 when the actual price equals the list price, and positive when a promotion price applies.

I also dispose frmDataExchange after ShowDialog, and I declare frmInputTxt with using. Modal forms are not disposed when they close, so each use leaks handles.

Tests should cover three cases. First, a card member cancelled through A_ShowInputForm flag 7 leaves amounts of 3, 2.5 and 0.5. Second, a gift line keeps an actual amount of 0 and the bill total stays 4.50 after the member is set, cleared and the label clicked. Third, a gift stays free when its minpfj is non-zero.